The background scene code calls a scattered set of absolute-value helpers that all seem to do the same job. The parallax draw helpers use MathUtils.AbsoluteValue, AbsoluteMagnitude, AbsoluteLength and AbsoluteAboveOne on ActorController.PositionY, sometimes two different ones in the same call. The random gates in LoadConfig wrap their random offset in GameHelper.AbsoluteValueA while sibling methods use other variants. This makes the code hard to read and hard to trust. Each of these jobs should use one consistent helper, so that a reader can see the rectangles and random checks behave alike across all the draw and update methods.

Today each sprite-drawing helper in BackgroundScene, such as DrawSpriteWithShift and DrawEdgeSegment, reads ActorController.PositionY. It raises the rect's top by a shifted absolute value of that Y and, when shift is nonzero, grows the height by a second shifted absolute value. The two halves of one DrawFilledRect call often use different MathUtils helpers, for example AbsoluteAboveOne for the top and AbsoluteValue for the height. The comment on one of them says it is meant to be a magnitude of actorY, so the offset is the same for positive and negative Y. LoadConfig gates its particle-count reshuffle and its fog-texture reload on GameHelper.AbsoluteValueA of a random offset being zero.

The problem is duplication with names that hide intent. A reader cannot tell whether AbsoluteAboveOne or AbsoluteOrNegate differ from AbsoluteLength. I want every parallax offset to go through GameHelper.AbsoluteValueB. I want the zero-checks in the random gates to go through GameHelper.AbsoluteValueD, matching what I'm doing in the sibling partial files. The ParticleCount assignment in LoadConfig stays on AbsoluteValueC. I could instead pick one of the MathUtils names and keep it. But GameHelper already hosts the random-offset helpers these call sites use, so keeping the numeric helpers beside them is the less surprising home.

Before swapping, I need to confirm that AbsoluteValueB and AbsoluteValueD behave like the helpers they replace for every int input. That especially applies to helpers whose names hint at extra behaviour, like AbsoluteAboveOne, and to negative and extreme values of PositionY. The shift masks (shift & 22, shift & -10, shift & 69 and so on) and the zero-shift fallbacks for height stay exactly as they are. This is a helper change, not a change to the arithmetic around it. The same replacement has to happen in the other BackgroundScene partial files and anywhere else these MathUtils variants are called. After that, I can check whether the MathUtils variants have any remaining users.

A test should draw through each helper with PositionY set to a value and to its negation. It should assert that DrawFilledRect receives the same top and height both times, and that these equal the plain magnitude shifted by the masked count. For the random gates, a test with a seeded or stubbed offset source should pin that the branch runs exactly when the offset is zero, for both positive and negative offsets.